The cockpit camera throws a null reference exception every physics and render frame whenever no ownship aircraft is assigned, for example before an aircraft spawns or after it is destroyed. The camera should simply sit idle until an ownship exists. It should also not crash when applying movement while no valid cockpit is active. That way scenes without an aircraft stay clean and usable.

`OwnshipCameraDummy` is an expression-bodied property that dereferences `Ownship.CockpitCameraLocation`. `FixedUpdate` and `LateUpdate` both guard with `OwnshipCameraDummy == null`. That check can never protect against a missing ownship, because evaluating the property already throws when `Ownship` is null. The existing doc comment admits the dependency on `Ownship` being assigned first. I want to check `Ownship == null` before touching the property, using short-circuit evaluation, in both update methods. I'll update the comment to say the callers do this. I could instead make the property null-propagating (`Ownship?.CockpitCameraLocation`). But `Ownship` is probably a Unity object, and `?.` skips Unity's overloaded null check for destroyed objects. So the explicit `==` comparison is the safer choice.

`ApplyCameraMovement` reads `activeCockpit.transform.right` whenever padlock mode is off, yet a few lines later it already branches on `HasValidCockpit`. So the rotation offset should fall back to `Quaternion.identity` when there is no valid cockpit, and not dereference it. Tests should cover three cases: an unset ownship makes both update methods return quietly, a destroyed ownship does the same, and movement with no valid cockpit applies no pitch offset and throws nothing.